Several local variables in the product-list code are written in PascalCase. Examples are `Favs` for the loaded favourites and `List` for the query result in `LoadFavs`. This breaks the usual C# camelCase convention for locals. `List` also reads like the `List<T>` type it sits next to. The names should follow the convention and be clear, and behaviour must not change.

Today the category page loads favourites into a local called `Favs` and matches each product by id through `FirstOrDefault` inside the `InitFavs` call. `LoadFavs` queries `FavouriteItems` filtered by `Category.Id`. It stores the result in a local named `List`, closes the connection, and returns that result or an empty `List<FavouriteItems>` if it is null. Two things make this confusing. `Favs` looks like a property, and products do have a `Favs` property elsewhere. `List` shadows the look of the generic type in the same return expression. I'll rename both locals to `favs`. Each sits in its own method, so they don't collide. I'm only renaming, not reworking `LoadFavs`, so the logic stays the same, including the null-coalescing guard.

The same cleanup probably fits other files with similar names, such as `curFile`, `anArgs`/`pType`, and `Pages`/`ViewModelsCount`. Those are pure renames too. No new test is needed beyond the existing behaviour still passing.